The working database name is built by putting a "~" just after the last backslash of the encrypted file's path. That separator is hard-coded, so the name comes out wrong wherever the separator is not "\". The working file should land beside the original on any platform.

Right now strDBName is built by inserting "~" at InStrRev(strEnCryptFileName, "\"). InStrRev is 1-based and Insert is 0-based, so the "~" lands right after the last backslash, or at the very start if there is none. A path using "/" has no backslash, so the "~" goes in front of the whole path rather than in front of the file name. The working file then does not end up next to the encrypted file. I'll look up the separator with IO.Path.DirectorySeparatorChar and leave the rest of the arithmetic alone, including the step that drops the last four characters. On Windows the separator is "\", so behaviour there stays exactly the same.

The comment says every function here that takes an encrypted file name derives its path this same way. So I'll check the other InStrRev(..., "\") calls in this module and probably change them all together, or the working paths will stop agreeing. Windows also accepts "/", so a mixed path like "D:/a/b.xyz" still puts the "~" at the front there. A test should pin down that a plain file name gets a leading "~", and that a full path like "D:\a\b.xyz" becomes "D:\a\~b".